The scenes built for the game's tests still leave several shop and map pieces missing or wrong. The not-enough-gold window exists only in the garage, and it is buried under the upper panel, so any other scene that shows the top bar and shop has no such window. Shop cards have no blueprint counters for cars 2 to 5. The mega pack tab's "New" marker shows whether or not an unseen mega pack is on show. Mission cards on the map have their box, active and click marks unwired. Each scene should carry these the way the real game does.

AddShop builds the hidden old shop panel, the shop root with its tabs, one prototype card and the best-offer window. The garage then builds the upper panel and hangs a GUINotCoinsWindow under it through GaragePart. That ties the not-enough-gold window to the garage alone. GUINotCoinsWindow is becoming a real window: it localises "not_enough_gold", closes on its OK button and registers itself with the back manager. So it should exist wherever the top bar exists, and AddShop is the one place every such scene already calls. I create it there as its own hidden root object called "CoinsWindow", next to the shop panel, and the garage stops making its own copy. GUIUpperPanel still has to reach it through CoinsWindow, because GarageTests reads GUIUpperPanel.Instance.CoinsWindow. I still need to check that the panel finds the object on its own. I also need to check how the window's messageText and okButton get wired before its Awake and OnEnable run.

GUISlotMagazine gains a bluePrints array. ShowBluePrint walks that array with no null check, so the prototype card needs all four counters. Without them the fuel card and every Init call would fail. I add children "BluePrintsCar2" to "BluePrintsCar5", each with a GUIShopItemBluePrint. Counter i gets _indexBluePrint set to i + 1, which I take to be the zero-based index of car i + 2. That matches the existing test, where buying Card1 on the blueprint tab raises shop.cars[1]. I keep the card in a local so I can wire it after ShopSet installs it as the prototype. The shop clones the card, so the clones should carry the counters with them.

The mega pack tab's IcoMegaPack is a fresh node and so starts active. The real rule is ConfigLoader.ShowMegapacksLevels.GetActiveMarkerShop(), so I set the marker from that once, right after the tabs are built. On the map, the MissionCard prefab's PrototypeScript has BoxImage, ActiveMission and ClickMission objects that start hidden, and the card's description cannot wire hidden children. I look each one up by name under the prototype's transform and set it with ShopSet, the same reflective setter the shop uses. This works on the loaded prefab itself, so it reaches every card cloned from it.

Tests should show three things. The garage's rush still opens CoinsWindow when gold runs short. A "back" then closes that window and leaves the garage, with Timer1/_boostButton, still open. On the CarsBluePrints tab, card i shows only the counter for car i + 1, and the fuel card shows none.